The phone-interface report queries are hard to follow and hard to debug. Simple things like which database a request goes to, which login scopes the limit table, how SQL text is built and how parameters are passed all go through helper calls whose purpose cannot be read from the call site. When a report returns wrong data, nobody can tell quickly whether the cause is the wrong connection, a malformed query or a bad parameter. These methods should state plainly what they do, using the request's own fields and ordinary data-access calls. The SQL and the results must not change.

Right now the bill-callback query and the balance/department query in this class never read the request model's database name or login fields directly. The database name comes from `StaticHolder57.Get(...)` and the last argument to `GetLimitTable` comes from `InstanceHolder094.Get(m)`. Each connection comes from `VesperMarker.Serialize(new DbHelperFactory(), ...)`. Format strings go through `SingletonHolder80.Invoke`, `SelfHolder020.Format` and `SlotHolder079.Hash`. Parameters come from `InstanceHolder0927.Create`. The single scalar is read through `SelfInstanceHolder057.Invoke(InstanceHolder20.Scale(rows, a), b)`. None of these names says what it does, and `Hash` is especially unclear, because its call site passes a template and two SQL fragments.

My reading of each call is based on its arguments and on how the sibling phone-interface classes are being changed at the same time. The holder that takes the model is the model's `DbName`. The one next to it in `GetLimitTable` is `LoginID`, which matches the other report class calling `GetLimitTable(m.DbName, ..., m.LoginID)`. `VesperMarker.Serialize` produces the same helper as `new DbHelperSQL(PubConstant.GetConnectionString(db), db)`. The format-like holders are `string.Format`, and the create holder is the `SqlParameter` constructor. The `Scale`/`Invoke` pair is plain two-level indexing, `Rows[i][j]`.

I'll write these calls out directly in this file. I considered the other option: keep the holders and rename or document them. That keeps a layer that adds nothing, and every sibling class is already being moved to direct calls. Leaving one class on the old path would make the data-access code inconsistent and keep the confusion I want gone. The `IntConstants.Get` and `StringResources.GetString` lookups stay as they are. They carry the literal indices and SQL text, and touching them risks changing the generated query.

I have to be careful about behaviour. The bill type name is still resolved with `Billtype.GetBillTypeName` and passed through `EscapeSqlValue`. The final fill still goes through `ProtectedSelfHolder134.Fill` with `InstanceHolder0247.Format(Main)` and `returnData`. Only the helper and format arguments change. In the balance method, the `BeforeData` lookup still reads the first table's row and column at the same constant indices and still runs through `InstanceHolder0247.Format`. The empty-table case is not made more tolerant. Indexing `Rows` directly throws on an empty result, and the old `Scale` path probably did too, but I should confirm that rather than assume it. The seven parameters keep their names, their values, and the `GetString(139251)` suffix appended to the department, P-type, C-type and cargo filters. That is also why I keep `PType` on two parameters exactly as it is.

One thing still needs a look: the model property names. The callback model here exposes `DbName`, while the image-upload class uses `UPback.DBName`. I need to check that each model type really has the property I reference. Other `InstanceHolder094` call sites also need checking, because one sibling maps it to `model.ModelName` instead of `LoginID`. I should also check whether `StaticHolder57`, `VesperMarker` and the other holders still have callers once all classes are converted. If none remain, they can be deleted separately.

A test should pin down the SQL text and parameters for a representative request. With a `DataClass` and an `EntryId`, the generated WHERE clause should be byte-identical, and the `SqlParameter` array should have the same names and values. It should also check that the helper is built for the request's own `DbName`. For the balance report, a fixture database with a known first-row value should give the same `BeforeData` and the same returned table as before.